The city summary's soldier capacity list shows wrong defence capacities for the boss host and siege target cases. These two entries count only boosts that are currently runnable, so their values can differ from what the player's city actually has active. They should be computed the same way as the other capacity entries on the page, so the summary shows consistent numbers. Players rely on this screen to plan defence, and a figure that leaves out active boosts is misleading.

In the CitySummary page the soldier capacity list is built from AbilityDisplay entries. Most entries read a plain CityAbility property such as MarchSoldierCapacity or ReinforcementSoldierCapacity. The boss host and siege target defence capacities are the exception. They build an AbilityCode from ParameterCode.SoldierCapacityInDefense with a battle optional code, then call CityAbility.GetActiveBoostedGainedValue with isNeedsRunnable: true. A comment explains that only runnable boosts are counted. This filtering is what makes these two rows behave differently from their neighbours.

The fix is to call GetActiveBoostedGainedValue without that argument, so it uses its default behaviour. I also need to drop the part of the comment about runnable boosts, since it would no longer be true. I still have to check what the parameter defaults to. The change only helps if the default does not filter by runnability in the same way, which I expect but should confirm in the method itself. Another route would be to add dedicated CityAbility properties for these two codes. That would be a larger change, and since only this file is changing, I'll keep this page on the existing option-code approach. The rest of the list, and the conversion into name/value pairs for soldierCapacityList, stays as it is.

A test should set up a city with an active defence-capacity boost for BossHost or SiegeTarget that is not runnable. It should then assert that the summary value includes that boost. It should also check that a city with no boosts still shows the base values for both rows.